When the platform starts as the master process, nothing records the database's system information: no instance identifier, installation date, feature set, branding, database type or start time. Features that depend on that row, such as the installation and EULA state, have nothing to read. The web host also cannot resolve the audit log manager, its data access or the audit email sender, so anything that tries to write an audit entry fails. On startup, the master should make sure the system information exists, and the audit log services should be available to the hosted application.

Today the launcher works out whether this process is the master and, if so, goes straight to StartProcesses with the profile, the container and the registry URL. Nothing writes the system row before the other processes come up, so anything that reads it later finds nothing. The host's service registration adds the restarter, the registry client, the request container and AppSettings, but no audit log types. Any controller or service that asks for IAuditLogManager therefore cannot be built.

I'll fill the system row in the master branch before StartProcesses, so child processes can already see it. I'll get ISystemDataAccess from the existing container rather than building a new data access by hand. The `?.` means a container without that registration simply skips the step instead of crashing startup. The values come from what is already at hand: the profile's gaTrackingId, the feature set and branding strings from startupConfiguration, and DatabaseSettings.DatabaseType. InstanceId is a fresh Guid each time, so this depends on InitSystemInformation only inserting when no row exists and leaving an existing row alone. I still need to check that it behaves that way. Otherwise every restart would reset the instance and installation date.

There are two edge cases. Enum.Parse with ignoreCase throws on a feature set or branding value that doesn't match, which would abort master startup, so the profile values must be valid names. StartTime is also written only when the row is first created, if the insert-once behaviour holds. For audit logging, I'll register AuditLogManager, AuditLogDataAccess and AuditEmailSender as singletons in the host. Their constructor dependencies still need a look so they resolve from this collection. Tests should check that a second start keeps the original InstanceId and InstallationDate, and that IAuditLogManager resolves from the host.